Clicking a value in the column filter pop-up sometimes misses: the last row is only partly visible, scrolls up when pressed, and the click lands nowhere. The filter should apply on a real mouse click, and the test should exercise that path rather than a test-only shortcut.

The test currently reads popup.Items and calls popup.Select(1), which sets SelectedIndex and calls Confirm directly. That bypasses the ListBox entirely, so it never noticed the real problem. The grid sizes the pop-up at LineHeight times the number of values. But contentPanel has Padding(1) on every side, so the list is a little shorter than its rows. The last row is cut off, and pressing it scrolls the list. The MouseClick handler's IndexFromPoint then finds a different row or none at all. I remove the vertical inset and keep one pixel at the left and right, with a comment explaining why. Resizing the pop-up in the grid would be the other fix, but the padding is the actual cause.

Items and Select exist only for the test, so I drop them. The test finds the ListBox under "contentPanel" and checks its items. It then uses GetItemRectangle(1) and invokes OnMouseDown, OnMouseUp and OnMouseClick via reflection five pixels in from the left edge of that row, halfway down it. It should still assert that ReturnObject is "drink", that the pop-up has closed, and that only "tea" remains.